The argument guards in the PrimaryIvSweepSetup constructors still spell out the namespace-qualified Ag.Throw. The other code now calls the guard helper by its bare Throw name. These constructors should follow the same convention so the codebase reads and resolves consistently.

Both constructors of PrimaryIvSweepSetup start with a null guard. The one taking only the context and an Agpi.SmuDescriptor calls Ag.Throw.ForNull on smuDscr. The one that also takes explicit SmuPrimaryISweepSetup and SmuPrimaryVSweepSetup instances calls Ag.Throw.ForNullArgs on all three. The guards and their arguments are fine. The only issue is the qualified form of the name, which the rest of the project is probably dropping in favour of plain Throw.

I'll keep each guard's method and argument list exactly as it is and only change the reference to Throw. That means Throw has to resolve from this file. I still need to check the using directives or the enclosing namespace, and make sure no other type named Throw is in scope and could win instead. Behaviour should not change at all. A call that passes null for smuDscr, iSweep or vSweep should still see the same exception, and that is what a test should pin down.